The shared settings class has been consolidated. Its separate config-path and output-directory properties are merged into one application data folder, and the INI, preference and list-building accessors now go by new names. The schedule/monitor form still uses the old members, so it would not build against the consolidated class, and the Outlook monitoring and calendar sync features would be unusable. Update the form so it compiles against the consolidated settings. It should keep reading its reference files from the data folder, write the "Blocked" email dumps there too, and read and store its INI values and preferences exactly as before.

Right now ScheduleForm reaches into AppSettings through several members that no longer exist under those names. It reads MonitorNoMeetings.txt and MonitorIt.Cfg from a "JallaTo Reference files" folder under ConfigPath2. It writes the Blocked<firstname>.txt dumps for filtered mail, appointments and meetings under OutputDirectory. It reads the monitor filename and the Status Monitor start and end dates through IniSetting, and writes those dates back the same way. It gates add, update and confirm behaviour, meeting cancellation, display-versus-save and attachments through Preference. It builds the resource attendee list with ConvertList.

The other files that change alongside this one are being moved to AppDataDirectory, IniValue and SettingValue as well, so the cause here is just stale references. I map each old member onto its replacement. ConfigPath2 and OutputDirectory both become AppDataDirectory, IniSetting becomes IniValue, Preference becomes SettingValue, and ConvertList becomes BuildGroupList. I keep the argument lists as they are: the same section and key strings for IniValue, the same encoded keys for SettingValue, and the same (strResources, "", ";") call for the list builder. The comparisons against the encoded constant also stay untouched, so the branching logic is unchanged.

I considered adding thin compatibility wrappers on AppSettings under the old names so this file wouldn't need edits. I decided against it. The sibling forms are being moved to the new names directly, and keeping two spellings for every accessor would undo the point of the consolidation. Field initializers like cNoMeetingsText and cFileMonitor run at construction, so they need the new names too or the form fails before any handler runs.

The one real behavioural question is the Blocked files. They go to OutputDirectory now and will land in AppDataDirectory beside the reference files. That follows from the two directories being merged. Still, I need to check whether anything else reads those Blocked*.txt files back from the old location, and whether AppDataDirectory already ends without a trailing backslash the way ConfigPath2 did. The code concatenates a literal backslash, and a doubled separator or a missing one would break the paths. The file reads are in the field initializer, in the sync function and in ProcessScheduleRow. If MonitorNoMeetings.txt isn't present under the new folder, form construction throws, and if MonitorIt.Cfg isn't there, the reads in the sync function and ProcessScheduleRow throw. So the reference files have to exist there, which holds if AppDataDirectory resolves to the old ConfigPath2 location.

The setters matter as much as the getters. The Status Monitor dates will be written back through IniValue, and the last-sync timestamp will be assigned through SettingValue when the sync isn't cancelled. Both properties therefore need to be read/write with the same parameter shape the old ones had. I should confirm that in AppSettings rather than assume it. I also want to check whether BuildGroupList has the same semantics as ConvertList for an empty prefix and a semicolon separator, since the result feeds OptionalAttendees directly.

For verification, the first bar is that the project compiles with no remaining references to ConfigPath2, OutputDirectory, IniSetting, Preference or ConvertList in this form. Beyond that, a test should confirm four things: the form constructs and loads the no-meetings text from the data folder; a blocked message writes its dump under AppDataDirectory; the Status Monitor dates round-trip through the INI; and after a non-cancelled sync the stored last-sync value equals the captured timestamp. A check that the resource list produces the same attendee string as before would pin down the list-builder rename.